The console test harness crashes on bad input. A config line naming a property that `ELVALIN_Config` lacks makes startup fail. A "role" command typed without a role name throws instead of being ignored. The harness should skip such input and keep running, so manual testing isn't interrupted.

The harness reads config lines of the form "name: value" when it is given arguments. For each line it looks up a property on `ELVALIN_Config` by name and sets it on `plugin.Config`. `GetProperty` returns null for an unknown name, and calling `SetValue` on null throws. One typo or one stale key therefore kills the whole run before the plugin is enabled. The input loop has a similar problem: "role" indexes `words[2]` without checking the length, so typing just "role" or "role <id>" throws out of the loop. I'll use a null-conditional on the property so unknown keys are skipped quietly. For "role" I'll add a `when words.Length > 2` guard, which matches the style of the neighbouring "round" cases.

The command handlers elsewhere are moving from `int.Parse` to `TryParse` in the same spirit. Bad input should not throw. `Enum.Parse` on an invalid role name still throws, and so does "round" with no second word. Both probably deserve a look later. A test should check that an unknown config key and a bare "role" leave the harness running.